Timestamps in the payment request code are built with DateTime.Now and the "dd/MM/yyyy HH:mm:ss" pattern. On servers whose regional settings use a different date or time separator, the text comes out differently. Banks and procedures expect slashes and colons, so the text should be identical whatever the machine's culture.

In FT.PG.SendRequest, strDate is filled from System.DateTime.Now.ToString("dd/MM/yyyy HH:mm:ss") in two places. One is the fallback when a bank (the comment mentions pnb hold) returns no date. The other is the spot where strDate is reset just before building a data dictionary. In a custom format string, "/" and ":" are replaced by the current culture's date and time separators. So on a server set to a culture that uses "-" or "." the value differs from the dd/MM/yyyy form the receiving side probably parses. That can break parsing or lead to mismatched requests.

I'm passing CultureInfo.InvariantCulture into those same ToString calls rather than escaping the separators inside the pattern. The pattern stays readable, and it matches what I'm doing across the PGAdmin pages for their MM/dd/yyyy strings. The wall-clock value stays local time. A test should run under a culture with a non-slash separator and check that strDate still has slashes and colons.